Logging out from the subscription steps does not end the session the way the side menu's logout does. Screens from the old session stay behind the login screen, and a new sign-up can resume an earlier one's step or data. After a logout from any screen, only a fresh login screen should remain, and a new sign-up should start empty at its first step.

Today FenveTroViewPresenter only passes its assemblies to the base presenter. When Logout navigates to LoginView, the login activity is simply pushed onto the task, and the session's screens stay beneath it. Logout also clears only AuthCookie and relies on callers to clear SecurityContext, so logging out from the subscription steps leaves the email set. I am overriding ShowIntent in the presenter and adding NewTask | ClearTask whenever the intent targets Views.LoginView. That applies to every route to the login screen, so I do not have to patch each logout caller. Logout will call SecurityContext.Clear() itself. Registration state is static and survives the cleared task, so TvSignUp_Click will reset RegisterView.currentFragment and SessionContext.RegisterModel.

Tests should pin down several things after tv_logout: the activity list is exactly LoginView, SecurityContext.Email is null, and the server no longer knows the session. After tapping tvSignUp, RegisterView should open at SignUpStep1View with etEmail empty. The side-menu logout test should check the same sign-up state.